The bar chart of monthly condensation is hard to read because of casts that do nothing. Each access to `tlPartition.lCondensation` is wrapped in a `(TCondensation)` cast, and the rectangle and line calls in the column-drawing loop wrap whole-number coordinates in `(float)`. Related drawing code in the graph and table classes has the same kind of clutter. Please remove the casts that add nothing so the expressions are shorter and easier to check. The chart must look exactly as it does now: same positions, sizes and colours, and the same min/max scaling.

The chart code reads values through `tlPartition.lCondensation[i].lCond[...]`, choosing `fG` or `fM` according to `blDrawG`. It does this to find `dColumnDMin` and `dColumnDMax` across all twelve months and every face. It reads the same list again to get each month's `TCondensation` for the axis labels. Every one of these reads casts the element to `TCondensation` first. Another graph file already indexes `tlPartition.lCondensation[i].lCond[...]` with no cast, so the list must already return `TCondensation` directly. That makes the casts here redundant. I drop them in the initial `dColumnDMin` seed, in both min/max loops, and where `tlCondensation1` is assigned.

I keep the `((TFace)tlPartition.lFaces[j])` casts. `lFaces` is probably still an untyped collection. Removing that cast would either fail to compile or depend on a change I have not checked, so this pass leaves it alone.

In the column loop, the x position `ix0 + ilwidth2 / 12 * i1 + ilwidth2 / 12 / ilcount * i2` and the width `ilwidth2 / 12 / ilcount` are each wrapped in `(float)`. The same applies to the two x coordinates in the `DrawLine` for the zero-value case. The casts can go only if these expressions are already int or float. If any part were double, `FillRectangle`, `DrawRectangle` and `DrawLine` would not accept it without an explicit narrowing, and the compiler would reject the change. With int operands, the division happens in integer arithmetic whether or not the cast is there, and the int result is then widened to float at the call. So the pixel values come out identical. I am only trimming the syntax; the arithmetic is unchanged.

The y coordinates and heights are different because they involve `dFactor2`, `Math.Abs(dColumnDMin)` and `Math.Abs(vv)`, which are doubles. Their `(float)` casts are required, so they stay. This also applies to the fill that is 1 px taller for small positive values and to the shared y expression used at both ends of the zero line. The month-label `DrawString`, with its `(float)` wrappers around mixed expressions, also keeps its casts.

The same cleanup goes through the neighbouring files, removing only casts that add nothing. That means `(float)` on float or int arguments passed to `ZGraph.DrawStringCenter` and `FillRectangle`. It means `(int)` on `offset.Y`, `ileLastHeight`, `ilPosX1` and the literal 16, and `(int)8` and `(float)j` in the font-size setup. It means `(double)` on `ilSzerokosc/dWspX` and `ilWysokosc/dWspY`, since `dWspX` and `dWspY` are already double, and `(float)` around `ilPosX1` in `ZGraphLine`. Before removing each one I check that the operand type really makes it a no-op. If an int division depended on an explicit double cast, dropping that cast would truncate the result. The operands named here are double, so those divisions stay floating-point.

There is no logic change to test, so verification is a clean build followed by a rendering comparison. I want to render the chart for a partition with negative, zero and positive values in both the G and M modes. Then I compare the output before and after, pixel for pixel, so any accidental change in a coordinate's type or rounding would show up. The tables and the line graph get the same before-and-after check.